Design messages can only be Info, Error or Warning. The design engine needs two more kinds: an HTML alert and a recommended alert. Every call site also has to pass a channel number, even for design-wide messages that belong to no channel. The class should also accept being extended from another source file.

Today the DesignMessage class is a plain, non-partial class. Its DesignMessageTypes enum has Info = 1, Error = 2 and Warning = 3. The four-argument constructor requires ChannelNum. The new DesignMessages collection lives in partial files, and its Add overload defaults channelNum to 0. It makes sense for DesignMessage to match: default ChannelNum to 0 and mark the class partial so extra members can go in a separate file. The parameterless path already sets _channelNum to 0, so channel 0 already means "no specific channel".

I'm adding HtmlAlert = 4 and RecommendedAlert = 5 rather than renumbering, because the numeric value is written to the database through (int)message.Type. The enum's comment says the values don't define sort order; CompareTo ranks Error, then Warning, then Info. I still need to check how CompareTo handles the two new types. DesignHasErrors and DesignHasWarnings only match Error and Warning, so the new types won't count there.

Tests should pin down three things: the persisted integers for the new types, the default channel being 0, and the sort result when the new types are mixed in with the existing ones.